The control-center presenter no longer builds against the current shared libraries. Several enum members, an awaited model method, and the profile-sync helper's constructor and sync call have been renamed or re-signatured there. With the old imports, some type names (the application region enum and the instance settings) also resolve ambiguously. The presenter should compile again and behave as it did before: the same help link for the same regions, the same notification ordering, profiles marked synced only after a successful sync, and remote notifications still downloaded, with network failures ignored.

Right now the presenter switches on `ApplicationRegionEnum.All`, `NorthAmerica` and `Australasia` to choose a help link. It sorts active (non-history) `NotificationType.NotificationSmartObject` items ahead of other types. It builds `ProfileSyncHelper` with only the state and calls `SyncProfileAsync(profile)`, then compares the result to `ProfileSyncResult.Sucessful`. It awaits `_model.DownloadRemoteNotifications()`. None of those names match the updated libraries any more. The `Ixrerio.Data.Interface.Models` import probably brings in a second `ApplicationRegionEnum` or `InstanceSettings`, which makes those names ambiguous.

Each call site except the sync helper's only needs to move to its new name. So I will drop that import and pin both types with using-aliases: `Core.Data.ApplicationRegionEnum` and `Ixrerio.MP.Global.Model.InstanceSettings`. I could fully qualify every use instead, but that clutters the switch and the settings call. Fully qualifying generic `RelayCommand` is the route for cases where an alias can't target a generic. The enum renames become `Unknown` and `Australia`, `NotificationType.SmartObject`, and `ProfileSyncResult.Success`. The awaited call becomes `DownloadRemoteNotificationsAsync`.

The edge case I care most about is the region switch. `All` becoming `Unknown` is only correct if `Unknown` covers what `All` covered. Otherwise some region would silently fall through to a different help link. I still need to check how the new enum's values line up. The same goes for `Australasia` versus `Australia`. For the sync helper, the constructor now takes a second argument and `SyncProfileAsync` takes three more. I will pass `null` for all of them, on the assumption that null means the default behaviour. That needs confirming against the helper, especially that the new helper tolerates these nulls. The rule that a profile is added to `AddProfilesSynced` only on success stays as it is, so a failed sync is still retried on the next notice. The `NetworkTaskException` catch around the download also stays.

Tests should pin down several things. Each region value returns the expected help link. An active smart-object notification sorts before one of another type, in both argument orders. A non-`Success` sync result leaves the profile unmarked. A network failure during the remote notification download is swallowed and the table lock is still released.